User-registered papers can be read from the paper file, but nothing ever writes them back, so a paper registered or renamed in the paper dialog is lost when the application closes. The user paper list should be saved to the same file in the same format that the loader reads, so user papers survive a restart.

LoadPaperFile already reads a paper file as pairs of lines: a SheetName= line and a SheetSize= line giving width and height in millimetres. There is no counterpart that writes this format. I will add a private SavePaperFile(pathName, papers) that emits exactly those two lines per Paper, in collection order, so a save followed by a load gives back the same list. A Paper can carry its own Unit, for example inches, so I convert Width and Height to millimetres with UnitTypeConverter.ToValue(UnitType.Millimeter, paper.Unit, …) rather than writing the raw values. An empty collection simply produces an empty file.

Writing the file can fail, for example on a read-only path. A failed save should not take the form down, so I catch the exception and report its type on the console. Paper and PaperCollection probably clash with names from EvvoDex.Documents, so I add using aliases that point them at EvvoDex.Core.Papers. File must also resolve in this file; that still needs checking.

Callers still need a look, so that the save actually runs after the RegistPaper dialog registers or renames a paper. A test should round-trip through LoadPaperFile, including a paper stored in inches, and should check that the names and the millimetre sizes come back unchanged. It should also cover a size with a fractional part, so that the number format is confirmed to parse back correctly.